The horizontal centre line drawn through each track in the GL timeline view is snapped to a whole pixel. Its vertical position is forced to an integer before it is drawn. Now that track positions and heights may be fractional, the line no longer sits exactly at the middle of its track. It can look off by up to a pixel, and it drifts as the layout changes. The line should sit at the true vertical centre of the track, whatever the track's top and height are. It should also stay lined up with the rest of the track's drawing.

In both places where the track's centre line is drawn with GL.Vertex2, the y coordinate is computed as track.top + track.height / 2 and then cast to int. The x side has three cases: clamp to 0 when xstart < 0, clamp to glWidget.Allocation.Width - 1 when xstop is past the width, otherwise use xstart and xstop. In every case the y value is truncated toward zero. If track.top or track.height carry fractional values, which the accompanying changes probably make them do, that truncation throws the line off the centre. Because the int cast also picks the integer overload of Vertex2, the line is snapped while the neighbouring geometry probably is not.

The fix is to drop the cast and pass the expression straight through, so a floating-point Vertex2 overload gets the exact centre. I don't want to swap the cast for rounding. Rounding still quantizes the value and would disagree with whatever else is drawn from the same track fields. Pixel snapping, if we ever want it, belongs in the projection and not scattered per vertex. I need to confirm that track.top and track.height really are floating-point once the other changes land. If they stay integers, height / 2 still divides as integers and dropping the cast changes nothing useful. Both call sites are near-duplicates, so they must change together. Any other place that casts these track fields probably needs the same look. The x clamping logic stays as it is.

A test should use a track with a fractional top or an odd height. It should check that the centre line's y equals top + height / 2 exactly, with no truncation. That should hold in all three x branches: start off the left edge, stop past the right edge, and fully visible.